XmlUtils.Serialize returns text that starts with a UTF-16 byte-order mark. Deserialize only works on it because it strips that mark, and other consumers of the string see a stray leading character. Serialize should return plain XML text that round-trips through Deserialize.

Today Serialize sets XmlWriterSettings.Encoding to Encoding.Unicode. That encoding emits a preamble, so the string handed back begins with '\uFEFF'. Deserialize works around this by calling TrimStart('\uFEFF') before building the StringReader, because otherwise XmlTextReader treats the mark as data at the root level. The workaround hides the real problem, and any caller that feeds Serialize output somewhere other than Deserialize still gets the stray character. I'd rather fix it at the source. I'll use a UnicodeEncoding built with no byte-order mark (little-endian, no preamble). That keeps the encoding name in the XML declaration consistent and drops the mark. Then Deserialize can pass the string straight through.

One edge case: input from elsewhere that still carries a BOM would now fail in Deserialize. That probably needs a look at other callers. A test should round-trip a real type, such as LanGuardConfiguration with its scheduled date-time attributes, through Serialize and Deserialize and check that the values survive.